After you pick one game mode (word journey or A–Z) and then back out and pick another, pressing Play can start both modes at once. The mode chosen earlier stays live. Only the mode picked last should start, so going back to the menu must close any mode chosen before.

In UI_Manager, the handler that hides the alphabet groups and the word-journey level holder and shows gameButtonHolder leaves wjgameManager and alphaGameManager untouched. So does the reset that hides typingGame, reverseGame, spellGame and the level holders and sets alphabetGroupIndex to 0. Once one of those manager objects is activated for a mode, it stays active. A later pick activates the other one, and Play probably drives both. Clearing only a started flag is not enough. The object's own active state is what lets its scripts run, so I deactivate both managers in both places. That way, whichever mode the player picks next, it starts from a clean state.

A test should choose word journey, go back, choose A–Z, press Play, and check that only alphaGameManager is active. It should also check the reverse order, and that going home through the second reset path leaves both managers off.